Deserializing a status from the JSON stream fails whenever its coordinates, geo or place field is set. In that case the field is a JSON object, not a string, and the status cannot be read. These fields should accept that object and keep it as it arrives.

Right now StreamStatus declares coordinates, geo and place as string properties, while the rest of the class keeps values as strings by design. That works when these keys are null. When a status carries a location, though, the value is a nested JSON object, and Newtonsoft probably throws while reading a start-object token into a string. So the whole status is lost, not just the field. I could build typed classes for the coordinates, geo and place shapes, but the class comment says property names match the JSON exactly and flags and counts are kept as strings rather than converted, so typing them to object fits better. Newtonsoft will then probably hand back a JObject, or null when the value is null.

Anything else that reads these three properties as strings needs a look, because it will now get an object. I'll extend the class comment to say these fields are objects when set. Tests should deserialize statuses with null and with populated object values for each of the three fields, and check that the payload survives intact.